The end-of-match winner ceremony can crash when there is no winning hole result, or when the winner has already left the room. In the long-putting/near-pin branch and the ordinary branch, the winner's player object is used without checking it exists. In those cases the ceremony should simply be skipped and the game should move on as it does after a ceremony, rather than stopping on a null reference.

CheckCeremonyForMatch takes the result of CPlayerManager.PlayCeremony() and reads highestHole.loginId right away, so a null result throws before anything else runs. The second ceremony path is worse. Under IsLongPuttingOrNearPinRule it looks up mPlayer by login id and calls mPlayer.GetNetPlayer() to build UI_CeremonyWinner. Its other branch does the same with player. Neither checks the lookup, and the existing comment already points out that this differs from CheckCeremonyForMatch. If the winner disconnects before results arrive, GetRoomPlayerByName probably returns null, and the scene faults at the point where it should be wrapping up the match.

I'll make each missing case call AfterCeremony() and return, so the flow continues exactly as it would once a ceremony finished. Returning without calling it could leave the match stuck with no ceremony to end it. Building the UI with default nationality or hub values makes no sense when the player data isn't there. I'll also reword the comment, since both branches will then skip a missing winner the same way CheckCeremonyForMatch does. Tests should cover a null PlayCeremony() result and a winner who is absent from the room in both the long-putting/near-pin and normal branches. Each should call AfterCeremony once, create no ceremony UI and throw nothing.